Opening a folder with no files, or a book where no page could be measured, goes wrong: the book gets a size of -1 and the page count can come out wrong. Such a book should open empty at its default size, with every slot counted.

Right now the loop adds each page to readerBook and increments pageCount only at the very end of the body. A page with no source still takes a slot in the book, but its path probably leaves the body before reaching that increment, so pageCount falls behind the number of items in the book. Moving the increment to sit right after readerBook.Items.Add ties the count to the slots, whatever happens with measuring afterwards. I need to check where pageCount is used, probably for navigation, to be sure counting every slot is what those places expect.

The size step has a second problem. If no page was measured, height and width both stay -1. Since -1 <= -1, the book would get a Height of -1 and a Width of -2, which WPF probably rejects. An empty folder now opens a book with no cover, so this case becomes common. I return early when height < 0 and leave the default size alone, rather than clamping to some made-up size. I also drop the old comment about -1. A test should open a folder with no files and check that it gives an empty, default-sized book with no exception. It should also check that a book containing sourceless pages has a pageCount equal to its item count.